The task dialog subscribes to the shared details handler's ShowHideStarted event and never unsubscribes. Because the handler is static, closed dialogs stay reachable, which leaks memory and lets events reach disposed dialogs. Each dialog should stop listening once it is disposed.

At the end of the method that handles the collapse path (it calls HideDetails and fires CollapsedButtonClicked), the form re-attaches TaskDialogDetailsFormHandler_ShowHideStarted to TaskDialogSetup.DetailsHandler.ShowHideStarted. Nothing ever detaches it. Since DetailsHandler is reached through the type and not through an instance, it probably outlives every dialog. It keeps each form alive and keeps calling into forms that are already disposed. The fix is to detach in Dispose(bool) when disposing is true. I also skip the re-attach when the form is already disposed, so a late call cannot subscribe again after cleanup.

Removing a handler that is not attached is a no-op, so unconditional removal in Dispose is fine. I should check whether the method detaches the handler earlier on, because re-attaching without a matching removal would stack duplicate subscriptions. A test should dispose a dialog, raise ShowHideStarted, and confirm the disposed form's handler does not run.